Throughout the frame code, every access to the engine casts APEnvironment.Engine to IEngine or IEngine3 first. The casts are noisy and repeated everywhere. I want these call sites to use the engine directly, with the same behaviour as today, so the code is easier to read.

In the notification view, the shared static ICON is built by casting APEnvironment.Engine to IEngine, taking its ResourceManager, and loading the Flag_16x.png bitmap as an icon. The same cast shows up in the view factory's copy of that icon, the menu handler, the command model, and the editor-opening code. Some places use (IEngine)…, some use "as IEngine", and the menu handler also casts to IEngine3 to reach OEMCustomization. The casts can only go away if APEnvironment.Engine is typed so that it already exposes ResourceManager, Frame, CommandManager, EditorManager and OEMCustomization. I still need to check that declaration before dropping anything.

I am removing the casts everywhere together, so the style stays the same across files, rather than adding a local helper for each file. Each call site should keep the same arguments and resource names. The only change is that the cast goes away. While I am in the menu handler, I will give its 250 ms throttle constant a descriptive name. The casts to ICommandManager3 and ICommandManager5 stay. Those check optional interfaces and are still needed.

The build is the main check. A quick smoke test should confirm that the flag icon still loads and the menu visibility logic runs as before.